Approving a workflow step has several faults. When the user holds no task on the instance, an approval opinion is still saved, so the approvals list shows records nobody was entitled to make. When a normal ("ok") approval is rolled back because submission fails, the co-signers' ("Jumped") records for that step stay behind. Asking for the business URL of an id with no matching instance crashes instead of falling through. The approval records should reflect only real, submitted task actions.

In the approval handler, SaveApproval is called whatever tasks holds, and only then does the code set Code 1 with "没有需要您审批的任务". So a user with no pending task still writes an approval row. I will guard the save with tasks.Count > 0. The failure branch ("审批意见保存失败", Code 2) is the else of the success check, so with no tasks affectRows stays 0 and it would override the no-task message. I will change that else into an else-if on tasks.Count > 0, so the user gets Code 1 and no row is written.

DeleteApproval is the rollback when the task submission fails. Today it removes only the assignee's row for the step and condition. For an "ok" decision, the co-signer rows with Condition "Jumped" on the same InstStepId also belong to that decision, so I will delete them and add the count to affectRows. If getInstStepId fails, it now returns -1, so these deletes probably match nothing, which is what I want. In the business URL lookup, business is null when no instance matches, and business.BusinessCate throws. I will short-circuit to a null result; the code after it then sees a null result, and what it returns in that case still needs a look.

The tests should pin down three things. An approval by someone holding no task returns Code 1 and leaves the approvals total at 0. A failed second submission after a reassignment leaves no TwrInstStepApproval rows for the instance. GetBusinessUrl for an unknown id returns a value instead of failing.